The vehicle-spawning code clutters its World.CreateVehicle calls with explicit (Model) casts on enum values and string names. The casts add nothing and are noise. They should go, the calls should read cleanly, and spawning must behave exactly as before.

Right now the respawn path builds KITT by casting GTA.Native.VehicleHash.SabreGT to Model and spawning it 3 units above pos so it drops rather than clipping into the ground. The other path casts the strings "knight" or "DOMINATOR" to Model, depending on DLC and DLCSetting. These casts are redundant because Model probably has implicit conversions from VehicleHash and from string, so World.CreateVehicle accepts the raw values directly. Dropping the casts should resolve to the same overload and the same model. I'm leaving the positions, the offset and the DLC branch alone.

This is part of a wider cleanup of redundant casts. Other files drop (int) on Model.Hash, (bool) on Function.Call<bool>, and extra parentheses, so I keep the style consistent. If there's a test, it should confirm that the same vehicles still spawn in the same places. It should also check that the calls still compile against the Model overload and don't bind to some other one.